When a panel is unregistered from the joystick UI processor, it can stay in the panel stack. Later navigation then peeks or pops a panel that no longer exists. Also, switching panels unhooks the wrong panel's elements. Unregistering and switching should leave the stack and the event subscriptions consistent.

Today the deregistration path calls DisappearElements on the owner if needed, then DeRegisters and removes it from m_panelItems. It never touches m_panelStack. A stale owner can therefore remain anywhere in the stack, and a later Peek lands on a key that is missing from m_panelItems. Stack has no remove-by-value, so I copy it to a list, drop every occurrence of the owner, and push the rest back in reverse order so the original top stays on top. I only do this when Contains reports the owner, which avoids needless churn.

In AppearElements, the new panel's items are appeared and subscribed to EventAvailableForSelectChanged before the previous panel is disappeared. If DisappearElements affects the same items, the new panel is probably left half-hooked or unsubscribed. Disappearing the previous top first fixes the order.

Tests should cover two cases. First, unregistering a panel that is mid-stack keeps the remaining panels in their order. Second, after a switch, the new panel's items still raise availability changes.